When no profiles are imported, the client creates a fallback "new profile" with empty content, so it arrives with no usable settings. The placeholder should instead carry sensible guest-level content derived from the current settings, so a fresh install starts with a working profile.

Right now, when importedProfiles comes back empty, I substitute a single StoredProfile named with LanguageKeys.NewProfileName, and its content argument is an empty string. The comment says this placeholder exists so the validation loop and defaultGeoWarnings always see at least one entry. But an empty string gives the rest of the save and validation path nothing meaningful to check or persist, so a first-run user ends up with a blank, probably unusable profile. I plan to build the content from plan.Settings through a small helper, BlankProfile.GuestContent, and not hardcode a template string here. That keeps the content in step with whatever settings the plan carries.

The other constructor arguments stay as they are: the null! placeholders, false, and DateTimeOffset.MinValue. The helper has to exist and must tolerate default or partial settings. Tests should pin down that an empty import yields one profile whose content is non-empty and reflects plan.Settings, and that the validations still run over it.